Filtering a story's task list by status still uses the old task vocabulary (Pending, Working, Resolve, with Proposed meaning "no filter"). Tasks, stories and bugs now share the To Do / In Progress / Done wording, and the new task filter form sends those statuses. The task status filter should understand them, so that the chosen statuses actually narrow the task list and an empty choice means no status filter.

Today the task query skips status filtering only when filter.Status equals FilterTaskStatus.Proposed. Otherwise it builds a disjunction with one Eq per set flag among Pending, Resolve and Working, compared against the matching TaskStatus values. If no known flag is set, the empty disjunction is still added. The task filter model builds filter.Status by starting from FilterTaskStatus.None and OR-ing in ToDo, InProgress and Done. So the old checks no longer fit the enums the rest of the code now uses, and a status value of zero was never the "no filter" case.

I'll keep the disjunction shape and just swap in the new names: None is the no-filter value, and ToDo, InProgress and Done each add an equality against TaskStatus.ToDo, InProgress and Done. I'm not reworking the query, because the same flag-to-Eq pattern probably also sits in the story and bug filters, and those should stay consistent. One edge case: with every checkbox cleared, the model yields None, so the list shows all tasks instead of none. I should check that this matches how the story and bug lists behave. A test should pin down that each single flag returns only tasks in that status, that a combination returns their union, and that None returns every task.